Text box fields are laid out with no regard for where they sit. On displays scaled above 96 dpi their sizes come out too small. In split-view windows and in the left category container they are laid out against the full parent width, so they spill past the pane or splitter. Category panels also ignore the active theme's colour for the current category. Fields should be sized for the actual display DPI, bounded by the pane or category column that holds them, and category panels should use the theme colour, so split and category layouts look right.

At the moment both render paths in this control work the same way. They take the parent control, build a CRenderControls sized to the parent (or 0 by 0 when there is no parent), call InitCreateControls(oData) and apply the size that comes back. Nothing tells the renderer that the field lives in a narrow category column or in one pane of a split window, so it lays out against the whole parent. The sizes in oData are also 96-dpi pixels that are never adjusted for the real display.

For the first path I am limiting the render to fields whose identifier contains "ve-category". Each such parent panel gets its back colour from CTheme.dictActiveTheme, keyed by CTRuntime.provider.currentCategory. Then I work out a splitter distance. The field belongs to the left category container when its sixth ancestor is a CEGroup and its fourth ancestor's identifier is "leftVEContainerMenu". In that case the distance comes from one of three places. If the window that owns that group uses a splitter, it is dVeCategoriesContainerWidth. If the eighth ancestor is not "veRootMenu", it is the seventh ancestor's control width times CDataLayer.maxWidth percent. Otherwise it is Panel1's width of the SplitContainer three levels above the group. In every other case it stays 0. That value goes to a new InitCreateControls overload, which shrinks szDisplayArea.Width only when the bound is above 0 and below the current width. So 0 means no change, and the existing single-argument overload stays as it is for other callers.

The second path handles split windows. The root is the field's third ancestor cast to CEWindow. I only touch the parent when it is a Panel and the root has an oWindObject with oContent. The renderer gets the content's menu type. In a split view without a splitter, the width is capped at a share of the device width: maxWidth percent while dRatio is below 100, maxWidth plus minWidth otherwise. With a splitter, the width is the relative width of the window's content minus the splitter's width, and the height is capped by dContentHeight. The control's MaximumSize uses the same width without subtracting the splitter. The resulting parent width then becomes the bound passed to the renderer. I resize the parent before rendering instead of correcting afterwards, so the renderer wraps and places controls inside the real space once, rather than overflowing first and being clipped.

For DPI, I run the data object through KolConvertDPI before each render. It scales the numeric sWidth and sHeight by the display DPI over 96 and leaves size names untouched. It keeps the scale it has already applied, so layouts that run more than once do not compound the factor. Scaling the input, rather than the render result, keeps the renderer's own arithmetic consistent.

There are edge cases to watch. The ancestor chains assume a deep, fixed tree, so a field near the root could hit a null oParent or a failing cast. A category name that is missing from the theme dictionary would throw on lookup. root.oParent must really be a CEWindow, and root.splitter must be set whenever bUseSplitter is true. The Panel test compares type name strings, which does not match classes derived from Panel. These assumptions in the window-building code probably still need a look.

Tests should check several things. A category panel takes the theme colour. A left-container field with a splitter renders no wider than dVeCategoriesContainerWidth. A distance of 0 leaves the display area unchanged. A split view without a splitter is capped by the device-width share on both sides of dRatio 100. Repeated layouts at 144 dpi scale a size of 100 to 150 once and keep it there, while a non-numeric size passes through unchanged.